The arena end-to-end test stops after buying extra challenge chances. It never checks what happens when the player challenges an opponent. We want it to cover clicking the top-ranked opponent, seeing the opponent card, and then reaching the formation screen after the countdown, so regressions in that flow get caught.

The test drives the arena panel, TelvarelJiChangPanel, through buying chances. It asserts that Chances reaches 11, that Yuanbao drops to 950 and that JjcChancesPurchaseTimes is 1. Then it ends, so starting an actual challenge is untested. I want to extend the same scenario instead of writing a new test, because the state is already set up: the panel is open and chances are available.

The flow is to click the first opponent's head at Obj/WuJiangXuanZe1/Head and wait for TelvarelJiChangTiaoZhan to show. After that, the card counts down and moves to BuZhenJieMianPanel. The countdown takes real simulated time, so the formation wait needs a longer RunUntil timeout. I'll give it 20f, while the card check keeps the default timeout. Each assertion should dump the host screen, matching the existing style, so a failure shows where the flow stalled.

Other files probably need changes too: the click and countdown handling, or harness support for these panels. That still needs a look.